The abilities screen code uses names that don't say what the values are, and that makes the equip and badge logic hard to follow. The variable that counts the copy equipped on the current hero is called "bgTransparency". Click handlers are all "onClickAction2". The sell popup's confirm button is held in "button_equip". The hero loop calls each character "userInfo". I'd like these names to describe what they hold, matching the naming used for the same ideas on the items and main menu screens. Nothing visible should change: badges, greyed tiles, selling and hero switching should behave exactly as now.

The ability grid builds one tile per owned ability. For each tile it works out how many copies are left for this hero and, when more than one copy is owned, writes a badge like "1/3". The value that counts the copy equipped on this hero is an int called bgTransparency. It has nothing to do with transparency. It starts at 0, is used in the tooLittle test while still 0, and is set to 1 in the greyed branch when the ability is equipped. The badge then subtracts it. Anyone reading the code expects it to control an image alpha, and the comments have to explain that it doesn't. The items screen has the same concept, and its counterpart is being renamed to currentCharacterAmount. I'll use that name here so the two screens read alike.

Other names are misleading too. Every button listener in this file is declared as onClickAction2, though there is no onClickAction anywhere. The suffix is just noise, so these become onClickAction. In the sell popup, the Button fetched from "Button_Confirm" is stored in button_equip, which suggests the equip flow. That is why the comment above it has to say it is the sell popup's confirm button. Calling it button_confirm lets me shorten the comment to the part that matters: listeners are cleared so a previous ability's sell action doesn't also fire. In the hero grid, each element of allUserInfo.characters is named userInfo, which clashes with allUserInfo itself. It becomes character, matching the main menu screen.

I'm keeping this a pure rename rather than also restructuring. For example, I could compute the equipped flag once and drop the mutable counter. That would change control flow in a place where tooLittle relies on the counter still being 0 when it is evaluated. A rename keeps that ordering exactly as it is, and I only adjust the comment wording to use the new name.

The one risk is the character rename. Elsewhere in this class, character is used as the current hero, in character.exp.level and character.classId in the ability tile loop. That is probably a field. Inside the hero grid loop, a local called character will shadow it. I need to confirm that nothing in that loop body, including the click lambda, meant to read the current-hero field rather than the iterated one. From the loop body, every former userInfo use is the iterated hero: the hexagon sprite, the level text, CharacterIDHolder.id, and the SetDefaultCharacter argument. Still, any line there that already used the field would silently change meaning, so I'll check before renaming. The lambda captures the foreach variable just as before, so each hero button still gets its own id.

Other uses of these names in the file probably have to be renamed together so nothing keeps the old name. That covers the equipped-abilities row and the add-hero tiles in addition to the grid tiles. The items and main menu screens are being renamed in the same spirit, and I'll keep the wording consistent with them.

Tests should confirm that behaviour didn't move. With 3 owned, 1 held by another hero and this one equipped, the badge should still read "1/3". A tile with 0 copies left should still be greyed. Clicking another hero should set CharacterIDHolder.id to that hero's id and reload. Confirming a sale should fire only the current ability's sell call.